The registry helpers in Global have no tests. These are the helpers that check whether a local-machine registry key exists and read a value from one. The printing and ThinPrint cleanup work depends on both. We want tests that pin down what each helper returns when one key in a list is present, when none are, when a value is non-empty, when it is empty, and when the value or key is missing.

Global.CheckIfLocalMachineRegKeyExists takes a list of keys separated by '|'. From how the ThinPrint cleanup test uses it, it probably returns 1 or 0, not a bool. Global.GetLocalMachineRegKeyValue reads a named value. The new printing and ThinPrint tests lean on both helpers, directly or through the code under test. So I want their contracts fixed in their own small tests first, next to the existing Global tests.

I'll add a GlobalNativeRegistryTests class. It uses TestSupport's Key and NewKey to build per-test keys under the local-machine hive. For existence, I check two lists. A missing key followed by a real one must give 1. Two missing keys must give 0. That shows any key in the list counts, not only the first. For reading, I set a path value and a blank value and assert four things. The path comes back unchanged. The blank value comes back as the literal string "empty", which callers presumably rely on. A missing value under a real key gives null, and so does any value under a missing key. Without these tests, nothing would stop a quiet change, such as returning "" for the blank value, from breaking callers.